The Invoke-GetTier1InterfaceArpTable cmdlet, like its siblings in the PolicyConnectivityStatisticsApi group, lacks a standard PowerShell cmdlet declaration. PowerShell may not discover or expose it under its expected name. These cmdlets should register normally as Invoke-GetTier1… commands so users can call them.

Right now InvokeGetTier1InterfaceArpTable carries only an OutputType attribute and derives from OpenApiInvokeCmdlet. The file imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes, probably for a project-specific attribute mechanism. Without System.Management.Automation's Cmdlet attribute, the stock PowerShell engine has no verb and noun to register the class under. I plan to add Cmdlet("Invoke", "GetTier1InterfaceArpTable"), matching the class name, and to drop the now-unused Util10Ps.Attributes import. I write the attribute fully qualified so it cannot clash with any similarly named attribute from the EvteTo namespaces.

The same edit applies across the sibling cmdlets: DADState, ArpProxies, the Statistics variants, the CSV variants, IgmpMemberships and State. InvokeGetTier1State uses a different, VimAutomation.Common.Cmdlets.Attributes import, which I also drop. In each case the noun must match the class name without its Invoke prefix. A test should load the module and confirm that Get-Command Invoke-GetTier1InterfaceArpTable resolves with the right OutputType. It is also worth checking that nothing else still depends on the removed attribute namespaces.